Two places in the editor look up the enumeration that a text belongs to and keep the result in a local variable named `teg`. The name is unclear to anyone reading the code. It is hard to tell that it holds a `COTextsEnum`. Rename it to something descriptive so the value matching and enum-list code is easier to follow. Behaviour must not change.

In both spots, the code fetches a `COText` by `TextID`. If that succeeds, it calls `TextBase.GetEnumByID(txt.EnumID)` and stores the result in `teg`. The first spot loops over `teg.Texts` and compares `value` case-insensitively against `LongRus`, `LongEng`, `ShortRus` and `ShortEng`. The second spot checks `teg != null && teg.IsValid` and returns a list of `enumText.ToString(prefferedTextType)`. The logic is fine. The only problem is that `teg` tells the reader nothing, and `et` next to it makes the loop body hard to scan.

I'll rename the variable to `textsEnum` because it matches the type `COTextsEnum` and the collection it exposes. The change is local to each method, and I'll update every use inside the null check, the loop bound, the indexer and the LINQ source. I'll keep `et` and `enumText` as they are to keep the change small. I'll also leave the `prefferedTextType` spelling alone: it is probably a parameter or member used elsewhere, and renaming it would touch more than this cleanup. No other files need edits. Existing behaviour tests for value matching and enum-list generation should still pass unchanged, and a successful compile confirms no reference was missed.